The FFmpeg helpers treat a failed or hung FFmpeg run as a success and delete the user's files. When a merge times out, the stuck process is left running while another one starts. A merge that exits with an error still returns true and deletes its inputs. Conversion to MP4 deletes the FLV even if no MP4 was written, and reformatting an MP4 replaces the original even when FFmpeg failed. One timeout path also never finds the process it means to end. Sources must survive any failed run, failures must be reported, and timed-out runs must not pile up.

In the merge loop, a run that passes `TimeOut` is not ended. The loop adds 600 ms and starts another run with a new random list file, so several FFmpeg processes can run over the same inputs at once. When `WaitForExit` does succeed, the exit code is never read. The method returns false only from its catch block, so a run that exits with an error still returns true, and with `delFiles` set it deletes every input. `FlvToMp4` deletes the FLV after any run that throws nothing. The reformat routine deletes `FilePath` and moves the temporary file in without checking that FFmpeg succeeded or that `tmpPath` exists. The only thing guarding the user's data is the absence of an exception, and a failing FFmpeg does not throw.

On timeout in the merge loop I kill the process with `p.Kill()` inside an empty try/catch, because it can exit between the timed-out wait and the kill. Then I close it and delete that attempt's `FileIndexPath`. The random suffix exists so a still-running process keeps its own list file. Once the process is dead, that file is garbage, so I clear it on both paths. I still need to check what the `finally` block already cleans up. In the merge, the reformat routine and `FlvToMp4` I read `p.ExitCode` before `p.Close()`, since the process object releases its state on close. A non-zero code makes the merge return false before the deletion block, and I update the comments on the loop and the catch to match. In the reformat routine, a non-zero code or a missing `tmpPath` returns early, leaving the original untouched. In `FlvToMp4`, the FLV is deleted only when the code is 0 and `Mp4FilePath` exists. I check for output as well as the exit code because a clean exit does not prove the file was written. The reformat routine still waits with no time limit. That is a separate problem and I leave it for now.

The other timeout loop calls `Kill(fp.Replace(...))`. It removes a suffix from `fp` but keeps the folder. Process names have neither, so the lookup by name probably never matches. I could compare against each process's main module path instead, but that means enumerating modules and possibly hitting access errors. Taking `Path.GetFileName(fp)` before removing the suffix fits the name lookup `Kill` already does. I won't try to interpret the string the suffix comes from.

Other call sites start a process, wait, and never close it, and the curl downloader closes its process only in the timeout branch. Those handles should be closed on every path. The curl path probably needs its own timeout handling checked as well. The forced-copy fallback there compares the length against `Range[1] - Range[0]`, while the size check above it implies `+ 1`, so those need to agree.

A test should point `PublicConfig.FFMPEGFilePath` at a program that always fails. It should assert that `MerGer` returns false, then run `FlvToMp4` and `FormatMp4` and check that every source file still holds its original content. A second test should give the downloader a fake curl that sleeps with a zero allowed time, then confirm that no process running that script remains afterwards.